The Xamarin.Forms chart series wrapper no longer fits the Forms-side API. Properties such as HitTestMode and TransitionInSpeedType are now Forms enums, but they are still handed straight to the native series, which expects the native enum types. The series implementation contract also now expects three things this wrapper does not provide. It must read an item's value through a member path the series holds, it must hide open tooltips, and it must drop its axes. Forms users need these series operations to work the same way they do on the native side.

Right now the element property handler copies HitTestMode and TransitionInSpeedType from the Forms Series straight onto NativeElement. That only works while both sides share one enum type. The Forms layer now has its own enums, and the same mismatch shows up in the chart, axis, spline, grid, marker, callout and numeric-axis wrappers. My fix is an explicit cast to the native global::Infragistics.Controls enum type in each of those places. A per-value converter map would also work. But the cast is cheap and matches the other wrappers, and it relies on the Forms and native enums keeping the same underlying values. A test should pin that by round-tripping every member of each enum.

For the new interface members, HideToolTips goes through the viewer as NativeElement.Implementation.SeriesViewer?.HideToolTip(). A series that isn't in a chart yet has no viewer, so the null-conditional is required. RemoveAxes maps directly to ClearAxes on the implementation.

GetItemValue is the tricky one. The caller passes the name of a member-path property, such as ValueMemberPath, rather than the path itself. Series kinds each expose different member-path properties. Rather than override this in every kind, I look the property up by reflection on the native implementation and read its value as a string. Then I hand the resolved path to FastItemsSource.ReadPath. When the series has no such property, or its value is null or not a string, I fall back to using memberPathName itself as the path. That fallback has a catch. A series that has the property but leaves it unset ends up reading a member literally named "ValueMemberPath" off the item, and that probably just yields nothing. A test should cover three cases: a set member path, an unset one, and a plain path name on a series without that property.

Finally, series kinds need to copy native-side changes back to their Forms element, but the base Series has no output property to sync. So I'm adding an empty internal virtual OnNativePropertyChanged(string) that the kinds override. It is an overload alongside the existing private OnNativePropertyChanged(object, PropertyChangedEventArgs) handler, so the names don't clash. I still need to check whether that handler should forward the property name to the new hook, and then confirm with a test that a native change shows up on the Forms element of an overriding kind.